The data access layer is full of redundant explicit casts that the compiler would apply anyway, such as `(decimal)incremento` when adding an int to a decimal. They clutter the code and trigger analyzer noise. Remove them so the code reads cleanly, without changing behaviour or results.

In the method that builds the next archivo code, `numarchivos` is the scalar from `ExecuteDbCommandScalar<decimal?>`, coalesced to `0m`, plus `(decimal)incremento`. `incremento` is a local int set to 1. Adding an int to a decimal already promotes the int to decimal implicitly, so the cast does nothing. The result stays a decimal, and `numarchivos.ToString().PadLeft(3, '0')` produces the same text as before. I am dropping the cast rather than changing `incremento` to a decimal literal, because the cast is the only redundant part and the local's type is fine as it is.

This is part of a wider cleanup of redundant casts across the DAL. Other examples are the `(Action)` wrapper around a lambda passed to `Task.Factory.StartNew`, and `(long)` on int comparisons. Each one needs checking so that overload resolution and the translated queries stay the same. For this method, a test should confirm that the generated codigo, including the three-digit padded suffix, is unchanged both when the clasifidoc has no archivos and when it already has some.